The window code spells out namespaces in full at a few call sites, such as the file-path helpers, while the rest of the code uses short names. This adds noise and reads unevenly. I want these sites to use the short names, with no change in behaviour.

Today MainWindow calls System.IO.Path.Combine to build the screensaver path from AppContext.BaseDirectory and "Alvemex.scr". It also calls System.IO.Path.GetFullPath to make a relative root argument full. The full namespace adds nothing unless something else in scope is also named Path. I shorten both calls to Path and make the same kind of cleanup in the download progress window, where DownloadProgress is written with its whole namespace.

The risk is name resolution. A WPF window file may import System.Windows.Shapes, and then Path is ambiguous or means the wrong type. I need to check this file's using directives and any global usings. System.IO must be in scope, and Shapes must not clash with it. If Shapes is needed, I would rather use an alias than go back to full names. The other file likewise needs Alvemex.Core.Library in scope.

A clean build is the main check. Tests should pin down two things: the screensaver path still ends in Alvemex.scr under the base directory, and root parsing still falls back to WallpaperLibrary.DefaultRoot when the flag is missing or has no value, and otherwise returns a full path for a relative value.